Images downloaded at runtime and shown in UI elements such as book covers, shop and equipment icons, family heads and spelling images come out with a wrong anchor point. They should be centered consistently, so covers and icons sit correctly in their frames and do not behave oddly when resized or processed further.

In the download callback, BookZIPView resizes BGIcon's rectTransform to the texture's width and height. It then builds the sprite with Sprite.Create and passes BGIcon.rectTransform.sizeDelta as the pivot. Sprite.Create expects the pivot as a normalized value relative to the sprite rect, so (0.5, 0.5) is the center. Passing the pixel size puts the pivot hundreds of units outside the sprite. The UI Image may mostly hide this, but the sprite's pivot, and likely its bounds, are wrong. That could matter to anything that reads the sprite later, such as ImageEffectManager.GetImageData or consumers of DownloadModel.CurDownloadIcon.

The fix is to pass a fixed center pivot of (0.5, 0.5) and leave the sizeDelta assignment as it is. I am not computing a normalized pivot from sizeDelta, because the pivot has nothing to do with the UI size. The same copied mistake is in many other callbacks, including MapPassItemInfo, ShopGoodsInfoItem, CoverView and DownLoadView, so they all get the same correction. A check should confirm that the created sprite's pivot sits at the center of its rect.